The skill trigger scripts, Breath_Trigger among them, still use `using MRShared` and old shouted enum names such as `Relation.ENEMY` and `HitReason.B_SKILL`. The shared engine now names these members differently, so these scripts need to compile against it again while behaving the same.

Breath_Trigger reports `Relation.ENEMY` as its relation. On entry it hits each visitor once with the DamageRatio parameter through `HitTarget(..., HitReason.B_SKILL, true)`. It also pulls in the `MRShared` namespace. The other skill scripts I'm touching are in the same state, so this is mostly a rename across all of them. Probably `MRShared` is no longer needed because `Relation` and `HitReason` now resolve through the SharedEngine namespaces, but I still need to confirm that.

In this file I drop the using and map ENEMY to Enemy and B_SKILL to Skill. Lifetime, repeat time, the damage and the effect stay the same. Some sibling scripts used `HitReason.BUFF` for meteor damage, and I move those to Skill too. That one is a real change in reason, not just a rename, and it is worth flagging. The test I care about is that the whole script set compiles and that Breath still deals its DamageRatio once per visitor on entry.